Formula queries in the MinsUnits Cosmos service return broken data. Listing every formula returns detector fields and reads a Formula array that doesn't match how units store their formulas. The filtered formula query asks for a `created` timestamp that the documents no longer carry. Both queries should return real formula records, each tagged with its owning unit, including the createdAt and updatedAt timestamps.

Today GetAllFormulasAsync builds its projection from a detector query. It selects detectors.name, boardSerialId, detectorNumber and isActive, but the only join alias is `formula` over `c.Formula`. So the `detectors` references point at nothing. The join also uses a capitalised property name, while elsewhere unit documents store formulas under `formulas`, which the filtered query already joins on. As a result the list either comes back empty or holds Formula objects with no formula fields filled in. The filtered query further down joins correctly but projects `formula.created`. The detector query in its service is moving from `created` to `createdAt`/`updatedAt`, so the formula timestamps probably follow the same naming.

I'll rewrite the first query to join `c.formulas` and project the same formula fields the filtered query uses. I'll keep the `MinsUnit` subselect of `c.name, c.id` there. In both queries I'll swap `created` for `createdAt` and `updatedAt`. I'm keeping an explicit field list rather than `SELECT formula` so the embedded unit reference stays in the result. I still need to confirm that the Formula model exposes CreatedAt and UpdatedAt and maps them camel-cased, or the new columns will silently drop. A test should create a unit with two formulas and check that both queries return their ids, elements and timestamps. It should also check that a unit with no formulas contributes nothing.